The boolean-to-flag conversions in TyrantMobileService are written backwards, as `(!makeActive) ? 0 : 1`, which is hard to read and easy to get wrong. They should read directly, so a reviewer sees at once that true sends 1. The values sent to the server must not change.

In the setDeckUnits call, activeYN is built as `(!makeActive) ? 0 : 1`, and playCard builds skip the same way from skipAnimations. Both already send 1 for true and 0 for false, so nothing is broken. The double negation just makes the reader flip the condition in their head, and the comments say the server expects 0/1 ints. I'll write each one as `flag ? 1 : 0`. A helper method isn't worth it for two call sites. Convert.ToInt32 would also work, but it hides the 0/1 contract that the comments point out, so the inline ternary stays clearest.

This is part of a wider cleanup of redundant boolean comparisons elsewhere, such as `== true` and `== false` in Startup and FPSLabel, and the other call sites probably need a look too. The only edge worth pinning in a test is that the request arguments contain exactly 1 when the flag is true and 0 when it is false, for both activeYN and skip. That confirms the rewrite leaves server behaviour unchanged.